Local names in the GUI code are hard to read. The routine that saves the current document as a template or text block calls its new template object `tmp`, which looks like a temporary file in code that also builds file names and writes files. The line that sets the document controller's type converts the value twice for no clear reason. The names should say what each value holds and the redundant conversion should go, so maintainers can follow the template-saving flow. Nothing the user sees may change: dialogs, file names, database writes and status text stay the same.

In `SetDocument`, the current document type, file name and ID are stored, and `DocController.DocType` is set through `(DocumentType)(int)TypeOfDocument`. In C# one enum converts straight to another with a single explicit cast, and an integral value does the same, so the extra `(int)` adds nothing. I still need to check the declared type of `TypeOfDocument` to be sure one cast is enough.

The save routine asks for a name and returns if it is empty. It fills a `Template` called `tmp` with the name, empty category and description, and the doc type as an int. It saves it through `SaveAndGetLastTemplateID`. If the result is 0 it stops. Otherwise it builds the file name by replacing ".rtf" in the template or text-block base name with the ID plus ".rtf", writes the RTF, updates `Templates.FileName` by ID, and calls `SetDocument` with a "Vorlage: " or "Textbaustein: " prefix. The problem is only the name: `tmp` sits next to file paths and a file save, so it reads like a temporary file. I rename it to `NewTemplate`, the same name the other template form uses when it copies a template, so the two places read alike.

The code invites a bigger cleanup: folding the insert-then-update into one write, or sharing the file-name logic with the copy path in the other form. I am leaving both alone. This change is about naming. Changing the order of database and file operations would need separate review, for example of what happens when the file save fails after the row exists. The `Result == 0` early return, the file-name format, the SQL text and its parameter order all stay exactly as they are. So does the int-versus-`Int16` difference in how the two forms set `DocType`.

The sibling renames in other forms (`SizeKB`, `DeletedRows`, `UpdateQuery`/`InsertQuery`, `HasValue`, `selectedIndex`) belong to the same pass. A build plus the existing behaviour is the real check. A test worth having would pin that saving under a name produces a file whose name carries the returned ID. It would also check that the row's `FileName` is updated to match and that the status text reads the prefix followed by the name.